The typed value lookup in DBResult has three near-identical catch handlers for failed conversions, and only one of them logs a null value safely. Conversion failures should all log the key and type the same null-safe way, then fall back to the default.

Right now the conversion via System.Convert.ChangeType is wrapped in three separate catch blocks, for InvalidCastException, FormatException and OverflowException. Each logs a warning and assigns defaultValue. Only the InvalidCastException branch guards against value being null before calling GetType(). The other two call value.GetType() directly, so a null there would throw NullReferenceException from inside the handler. A null probably surfaces as InvalidCastException in practice, but the inconsistency is fragile and the repetition invites this kind of drift.

I'm folding the three handlers into one catch on System.Exception with a when filter naming exactly those three types. That keeps every other exception propagating as before, and it gives one message built with the existing null check. I'm not catching Exception broadly, because that would silently swallow unrelated failures. A test should check that each of the three failure kinds returns defaultValue and logs a warning, and that a null value logs "null" for its type.